The dungeon tests have gaps and a weak fight helper. Nothing checks that touching just as an enemy begins its attack counters it and opens the swipe combo, and that the combo's blows then land. Nothing covers the hero dying: the run should end as failed through the server, show the failed pop-up, put the dungeon in its dead state and count one death. The helper that fights swipes blindly on a timer instead of when the hero can strike, and it keeps swiping at an enemy that is already dying. The boss test should run on a floor the hero can clear.

Today `Fight` sends "swipe up" then waits 0.5 seconds, up to 60 times, for as long as `Enemy` is not null. It knows nothing about the hero's attack cooldown, so some swipes probably land while the hero cannot attack and are lost. It also keeps going while a killed enemy plays its death, because the object stays until it is removed. `ToBoss` walks up to 40 steps. Each step it fights, touches a chest and waits 2 seconds, or walks, until it is in a clean boss room. The enemy test finds its first enemy with its own loop of up to ten `Walk` calls, and it never opens chests on the way.

I'll make `Fight` follow the hero. A `Hero` accessor reads the `CharacterStats` from the player in `CombatGameController`. Before each swipe I step the engine, at most 100 times, while `_currAttackCd` is above zero or `_isAttacking` is set. Then I swipe and wait 0.3 seconds. The loop also stops once the enemy's `getDeath()` is true, and the cap goes to 80 swipes because each one now lands. One "wait 3" at the end lets the death and the coin drop finish before the caller goes on. I keep the fixed cap and don't loop without limit: a stuck fight should fail the test, not hang it.

I'm not adding a second walking loop for "find an enemy without fighting". I'll turn `ToBoss`'s loop into `Explore`, which takes a stop condition and a `fight` flag. `ToBoss` becomes `Explore` until the boss room is clean. The enemy test calls `Explore` until `Enemy` is set, with fighting off, so it opens chests on the way like a real player. In practice the condition ends the loop as soon as an enemy appears. The non-fighting branch only waits a second as a fallback. I'm also dropping the 2-second wait after touching a chest. The next step only touches or walks, which should tolerate an open chest. That is an inference and needs a check.

For the counter test, I step until the enemy's `Animator` is playing "isAttacking", with a cap of 1000 steps, then run a quarter second into the swing. Then I touch the centre of the screen. I step until `CSystem.Active`. I assert that `Hero.Countering` is set and the combo is active. Then I record the enemy's life, swipe up, down, up and wait 4 seconds. I assert the combo has closed and the enemy is either gone or has lost life. I want a comment saying the blows land only after the window runs out, so nobody checks life in the middle of the combo. `EngineHost.Errors` must be empty.

The boss test moves from dungeon 4 to dungeon 0. The new death test takes over dungeon 4: running `ToBoss` there is expected to kill the hero. Probably that floor is tuned too hard for the test hero, so I'm relying on that. The test asserts the player's `_isDeath`. After a 2-second wait it asserts "FailedPopUp" is on screen, `_DungeonState` is `DungeonState.Dead`, and the PlayerPrefs count "total_deaths" is 1. The last check assumes each test starts from fresh prefs, which I should confirm.

Other tests move at the same time. The dojo test now waits for the dummy's attack clip instead of a fixed delay and expects different life text. The enemy tests allow 150 strikes and reset dungeon 3's attempts. The scene builder gives the combo's Fade a SpriteRenderer, which the counter path probably needs. I'll run the whole suite, since stronger enemies and the new timing could affect tests I haven't touched.